The site folders under the repository root have lost their numeric prefixes, so "003_GaltaVia" is now "GaltaVia" and "001_fcAdmin" is now "fcAdmin". The integration tests still build paths with the old prefixed names. Those lookups fail, so the tests need to follow the new layout.

In the agency logo upload test, I check the saved file's bytes by reading site.Root combined with "003_GaltaVia/src/UpLoad" and the logo name. With the folder now named "GaltaVia", that read hits a missing path. The test would then fail even though the upload itself works and the database row is correct, and it would stop before the rendered img src is checked. The fix is simply to drop the prefix from the literal segment. The regex on the logo name, the expected bytes and the "/UpLoad/" URL check don't depend on the folder name, so they stay as they are.

The same stale prefix appears in other test files. One is the web.config touch in HomeTests, which restarts the application. Another is the help.config load in PublicSiteTests. FcAdminTests has both the index.htm path and the "../../" traversal probe, which must still point at a real web.config to be a meaningful probe. I'd rather fix every literal than keep an alias folder around. Anything else under site.Root that uses the old names probably still needs a look.